Caught exceptions are written to the error log under inconsistent categories. In this file, failures while reading the application info ini, opening or saving a project and initialising communication are all logged as script errors, although none of them comes from a script. Elsewhere in the product, the same kind of catch block uses many different categories, such as Error, SYSTEM_ERROR, FATAL_ERROR, APP_WARNING and Critical. Anyone reading or filtering the log cannot tell what actually happened. Every unexpected exception caught and logged this way should be recorded under one consistent exception category, across all the affected projects.

In this file, each catch block passes the exception's message and stack trace to `ErrorLogHandler.Instance.AddErrorLog` and tags the entry `ErrorType.Script`. The same tag is used by the two ini-reading paths that show the "is corrupted or does not exist" message box, by the open/save path that sets `saveOpenSuccessfull` to false, and by the initialise path that also sets `NV4Communicator.Instance.ErrorCodeAtInitialize` to `NV4IFReturnValue.UnknownError`. None of these failures is script-related, so the category is simply wrong. It was probably copied from one handler into the next. The same pattern appears in the other projects, each with its own invented tag: `Error`, `eError`, `ERROR`, `SDKDLL`, `System`, `APP`, `Fatal`, `InternalError`, `ApplicationError`, `ERROR_LOG` and others. That many spellings suggests there was never an agreed value for "an unexpected exception was caught". I should check whether every one of those names is really a member of `ErrorType`.

The fix is to give every such catch block a single category, `ErrorType.Exception`. Before I touch the call sites, I need to confirm that `ErrorType` has that member, or add it. I considered two alternatives the code itself suggests. The first is to fold everything into an existing value like `Error`, but that value is already one of several near-duplicates, and picking it would not make the meaning any clearer. The second is to wrap the repeated `new ErrorLog(ex.Message, ex.StackTrace, ...)` call in a logging helper. That would be a larger refactor touching many projects for no behavioural gain. Changing only the type argument keeps each call site's shape. That includes the optional second argument, which is sometimes `null` and sometimes the exception.

Nothing else in the handlers should change. The message boxes stay, as do the `return false` and `result = false` assignments, the `saveOpenSuccessfull = false` flag and the `ErrorCodeAtInitialize` assignment. One serialization handler rethrows with `throw;` after logging, and it must keep doing that. The cleanup handler in the Windows namespace has a comment saying failures are logged only as a warning. Its entry will now be categorised as an exception rather than an app warning, so that comment should be updated. I also need to look at anything that reads or filters log entries by `ErrorType`, such as a log viewer, an export or a severity mapping. Code that relied on `Script`, or on any of the retired tags, will see those entries change category and may need adjusting.

This change also touches files I have not reviewed here, so I should search the whole solution for `AddErrorLog(new ErrorLog(` inside catch blocks. That way no handler is left on an old tag. Genuine script errors logged outside these exception handlers should keep `Script`. The goal is to reclassify caught exceptions, not to wipe out the script category.

A test should force the ini read in this file to fail, for example with a missing or corrupt application info file. It should then assert that the method returns false and that the logged entry carries the exception category with the original message. A second test should make the initialise path throw and check the same log category, along with `ErrorCodeAtInitialize` being `UnknownError`. For the rethrowing serialization path, a test should confirm that the exception still propagates after being logged.